Client code that reads or writes trade document properties has to downcast each typed property accessor by hand, for example to TypedPropertyInstance_WithValue, _Integer, _Decimal or _Boolean, before touching its value. This is noisy and a wrong cast only fails at runtime. Property access should read and write values directly, with the compiler checking the types.

In this file, the derivative-type column handler reads the exercise type from the leg's trade manager document (TradeManagers[EQ_TradeOptionRow.Id]...._OP_.ExerciceType). It casts that to TypedPropertyInstance_WithValue before taking .Value. The cast exists only because the generated accessor is probably declared with a more general property-instance type. The delta cross handlers in other files do the same when writing ValueInteger, ValueDecimal, ValueBoolean and Value. The rule-set side also casts to (Property) for PropertyIdentification. With the accessors typed precisely, every such cast becomes noise, so I drop it and access .Value directly. Behaviour should not change. The null check on exerciceTypeCode and the logic after it stay as they are.

The alternative is to keep the casts, or to wrap them in helper methods. That would keep the runtime failure mode I am trying to remove. I still need to sweep the remaining call sites and check that each strongly typed accessor matches the cast being removed, so that no cast silently narrowed to a different type. A test should confirm that the exercise-type read returns the same value as before, and that the delta cross writes still raise updates tied to the correct UpdatedPropertyIdentification.